In the money-with-unit input control, scrolling the mouse wheel over the amount box while it has focus quietly changes the entered amount. This happens when a user only means to scroll the surrounding form, and it can lead to wrong financial figures. The wheel should never change the amount. Separately, reading the control's text value throws when the editor holds no value. It should return an empty result instead.

The amount editor, txtMoney, is a DevExpress editor. When it has focus, DevExpress editors respond to the mouse wheel by stepping the value. Nothing in this control stops that, so any scroll gesture over a focused amount box edits the number. To fix it I subscribe to txtMoney.MouseWheel in both constructors, the parameterless one and the one that takes MoneyUnitEnum and allowNegative, because each calls InitializeComponent on its own. The handler gets the DXMouseEventArgs with DXMouseEventArgs.GetMouseArgs(e) and sets Handled to true, which is how DevExpress editors let a handler cancel the wheel increment. Overriding a spin property would not be enough here: the editor type's wheel behaviour may come from more than a spin setting, so suppressing the event is the direct route.

The text getter ends with txtMoney.EditValue.ToString(), and that throws a NullReferenceException when EditValue is null, for example on a cleared field. Convert.ToString gives an empty string for null and leaves non-null values alone. Tests should check two things: wheel scrolling over a focused box leaves the value unchanged, and reading the text with a null EditValue returns an empty string instead of throwing.